The camera script keeps its vertical input in a field called _yYRotation. The doubled letter looks like a typo and makes the pair with _xRotation harder to read. I want it renamed to match its twin, with no change to camera behaviour, as part of a wider naming tidy-up.

In CameraController, Rotate adds mouse movement to _xRotation and to a field spelled _yYRotation. Each frame, both values decay toward zero through Mathf.Lerp with _lerpRate. Then the camera yaws around target using _xRotation. The odd name is the only problem. The field is private, so every use is inside this class: the declaration, the increment in Rotate and the Lerp decay. Renaming it to _yRotation at those three places is enough. A private field with no serialization attribute should not be serialized by Unity, so scene or prefab data probably does not reference it, but I'll confirm that before relying on it.

Other scripts are getting the same cleanup. Collider parameters become other, and vague fields like carObj and Val get descriptive names. This rename fits that pattern. A test only needs to show the project still compiles and that camera motion is unchanged for the same input and _lerpRate.